The notification library spells its AUMID, "IXVEVO.Notifications", out as a literal in more than one place. That includes the point where the keys are registered before launch and the `finally` block that removes them afterwards. If someone edits one spelling and not the other, the library will register keys under one ID and clean up a different one. I want every place that registers or removes the AUMID to use one shared definition of the ID. While in this code, a few conditions in the registry helpers are written in a roundabout way and should be made easier to read without changing what they do.

Right now the launch path calls `SetAumidKeys("IXVEVO.Notifications", ApplicationPath, iconFilePath, "FFFFFFFF")`, and the `finally` block calls `RemoveAumidKeys("IXVEVO.Notifications")`. Those two calls have to name the same ID or the cleanup after "-u" misses. I'll point both at `Constants.AUMID`. I still need to check that `Constants` exists with an `AUMID` member whose value is exactly "IXVEVO.Notifications", because if the value differs, existing registrations stop being found. Other literal occurrences elsewhere in the project are probably worth switching too, but that needs a search across the whole project.

The rest is simplification only. In the `IconUri` and `IconBackgroundColor` branches, the condition is `value == null || (value != null && !ignoreIfValueExists)`. The inner `value != null` is always true when the right operand is evaluated, so it reduces to `value == null || !ignoreIfValueExists`. Both still write when nothing is stored, or when stored values may be overwritten. In the two activator-path checks, `!(currentActivatorPath == newActivatorPath)` becomes `currentActivatorPath != newActivatorPath`. For strings this is the same ordinal comparison, null included. I'm keeping the early `return` in the per-user branch and the `!` null-forgiving cast as they are. I'm not touching the activator logic beyond the operator.

A test should pin down that registration and removal both target the same key. After a run, no keys should remain under the ID. For the icon values, cover all four combinations of existing value present or absent and `ignoreIfValueExists` true or false. A write should happen in every case except value present with the flag set. For the activator, assert it is rewritten only when the stored command differs from the quoted app path followed by " -ToastActivated".